The ratings CSV export ("指数のCSV出力" menu item) has no automated test. A regression could go unnoticed: rows missing, a changed header, or the file written in an encoding other than Shift-JIS, which is what Japanese spreadsheet users expect. It needs a test that runs the real export.

The test harness already drives the main form on a UI thread through Ui.Run. It also answers message boxes by reading their text and applying Answer. The CSV export opens a save dialog, though, and the harness has nothing that fills it in. So the helper module needs a path it can type into the next file dialog, and it needs to press the OK/Save/Open button. I'd rather go through that real dialog than stub out the export routine, because the test should cover the menu click end to end.

The test loads race 1 at 大井 on 12/10/2026 with funRaceRead. It points Ui.FileName at ratings.csv in DataFolder, clicks 指数のCSV出力ToolStripMenuItem, and reads the file back as shift_jis, dropping blank lines. It should pin down the header "枠番,馬番,馬名", a total of six lines, the first and fifth horse rows by their leading fields, and the column count of a data row. A wrong encoding would garble the katakana names, so the StartsWith checks catch that too.